Merging player data crashes in two cases. The first is when the stored player has no balance at all. The second is when an incoming character ability slot carries no ability. In both cases the merge throws a null reference error and does not complete. The merge should handle these missing values. A missing old balance should be treated as empty, so the new currencies still apply. A slot with no ability should clear the current slot's ability.

The merge method returns early when the new player's balance is missing. After that it passes oldPlayer.balance straight into UpdateSoftCurrency1 and the sibling update calls. A null old balance fails there. It probably happens for players who never had a balance saved. I'll give the old player a balance object when it has none. I'll build it by cloning newPLayer.balance as a PlayerCurrencyRO and nulling soft_currency1, soft_currency2 and hard_currency. That keeps any other fields consistent in type and shape, so the existing update paths see old values as absent and take the new ones. I still need to check that those update helpers handle null old currency values rather than dereferencing them.

In the ability slot update, currentSlot.ability_id is set from newSlot.Ability.ability.id with no check. I'll set it to null when the inner ability is null, so the current slot's ability is cleared. The change event still fires with the clone and the updated slot. Tests should cover merging into a player with a null balance and applying a slot whose Ability.ability is null.